The stop-row template has two names, CreateToSchoolStopItem and CreateFromSchoolStopItem, and the second only forwards to the first. That suggests the to-school and from-school rows differ when they don't. Both stop lists should use one clearly named template, with no alias.

CreateToSchoolStopItem builds the row view for one stop. Its bindings have no source, so they resolve against the stop item that becomes the BindingContext. CreateFromSchoolStopItem is an expression-bodied alias that returns the same thing. In StudentInfoPage, ToSchoolListView passes CreateToSchoolStopItem to CreateStopList and FromSchoolListView passes the alias. The result is a misleading name on shared code and an extra method that adds nothing. I'm renaming the builder to something direction-neutral, CreateStudentStopView, and deleting the alias. I'm not keeping both names, because two names would bring back the impression that the rows differ.

Both CreateStopList calls need the new name. Anything else that refers to either old name needs a search too. Nothing about behaviour changes. Both lists should still render identical rows bound to their items, so a test or visual check should confirm that the to-school and from-school lists show the same stop details.